When an output device's underlying endpoint is replaced and the mix reloads it, the pipeline built on the old endpoint is not reliably torn down. It can linger next to the new one. Reloading should remove the old pipeline before the new one is created.

Today the reload handler calls UnloadOutputDevice with reloadableDevice.AudioDeviceModel and then LoadOutputDevice with the same model. By the time the model change is raised, AudioDeviceModel already points at the new endpoint, or is null. So unloading by model probably looks up the wrong pipeline, or returns early when the model is null. The old pipeline stays alive, and it is not removed even when no new one will be created. The DeviceId still names the endpoint the old pipeline was built on, so that is the right key for the delete.

I'll call _audioPipelines.DeletePipeline(AudioDeviceInfo, reloadableDevice.DeviceId) directly instead of going through UnloadOutputDevice. If it returns false, I'll log a warning with the device and mix ids. LoadOutputDevice stays as is, and it only logs when the model is null. The comment needs updating to match. A test should replace a device's model and check that exactly one pipeline remains. It should also set the model to null and check that the old pipeline is gone.